In both MarkupBuilder constructors, the local that holds the root container of the markup document is named `csMo`, which tells a reader nothing. It should carry a name that says what it is, so the constructors read clearly. The rename is part of a wider cleanup of unclear local names and must not change behaviour.

Each MarkupBuilder constructor takes the first node of `markupBase.Nodes()`, casts it to XContainer and passes it to the XmlMarkupReader constructor. The local holding that node is called `csMo`, and it is unclear what that abbreviation means. The value is simply the markup document's root container, so `markupRoot` fits. It pairs with the `markupBase` parameter and matches the caller, which now loads ParamsMarkup.xml into a variable named `markup`.

Both constructors have the same line, so I rename it in both and keep them in step. The variable is local and used once, right after it is declared, so nothing outside the constructors is affected and no other file has to change. The logic stays exactly as it is: the `ToList()[0]` indexing and the cast are untouched. I am not fixing the empty-document case here either, since that would change behaviour. No new test is needed. Existing tests that build the tab from a real markup file should still pass, and that confirms the rename is safe.